The form-creation and event-handler code in the Controls namespace is harder to read than it should be. The default background colour is written as a raw ARGB integer, and a comment is needed to explain that it means opaque white. The mouse and key handlers pass their arguments to subs in an array called "fakeVars", even though those values are the real arguments the sub receives. I want this code, and the similar code in the sibling control files, to say plainly what it does. Behaviour must not change: the same colours, the same argument values in the same order.

When a form is created, the code sets its background with Color.FromArgb(-1). A comment explains that -1 is 0xFFFFFFFF, which is opaque white. The MouseDown, MouseMove and MouseUp handlers each build a string array of e.X and e.Y and pass it to CRunner.StartSub. The keypress handler, which is bound to KeyDown, builds a one-element array holding the integer Keys code. All four arrays are named fakeVars. The values are not fake. They are exactly what the script sub gets as its parameters, and the name suggests otherwise. That is why it is confusing.

For the colour, I could keep the integer and keep the comment, or write FromArgb(255,255,255,255). Color.White says the intent directly, so the comment can go. The one thing I need to be sure of is that the result really is the same. Color.White is ARGB 0xFFFFFFFF, the same value as FromArgb(-1), so the form background does not change. One small difference: Color.White is a known colour, while FromArgb is not. That matters if something compares Color values with == or Equals. Nothing I'm touching does that, though it may still be worth a quick search. For the arrays I'll use vars, which matches the parameter slot that CRunner.nullVars fills in the other handlers. The element order stays X then Y, and the keypress value is still the numeric KeyCode.

The same tidy-up belongs in the sibling files. The text-box creator stores its text in a variable called prms and builds white with FromArgb(255,255,255); that becomes text and Color.White. The combo-box code calls the background colour textColor and txtColor/cColor; those become backColor, bkColor and foColor. The checkbox code calls its control rdo, which becomes chk. In the runner, blnSharedProperty and pass both mean "this word is an assignment target", so both become assign, the same name SharedProperties already uses for its parameter. That method's cmb parameter becomes control, and the stale "//cmb.xxx" case comments go. Every one of these is a local or parameter rename, so no callers outside those methods change.

There is no behaviour to change here, so the tests should lock behaviour down. A new form's BackColor should have ARGB -1. A text box's default BackColor should be white. A mouse sub should receive X then Y as strings, and a keypress sub should receive "65" for A. A control or variable name at WordI 0, or just after for/then/else, should still be treated as an assignment.